The tests for the first level's lane at z 90 cover the barrel, its loot drops and the activator that spawns the pooled loot crate, but nothing checks how enemies share attack positions around the player. Without coverage, slot assignment, the single backstab slot, slot reuse after release, and cleanup on a checkpoint reload can all break unnoticed. Add tests that use the three enemies placed near the player in that lane. They should confirm that each enemy gets its own slot at the expected position and that only one enemy can hold the backstab slot at a time.

The lane test class already drives the game through console-style commands such as "move player 20 0 90" and "frames 2", and it checks world state through helpers like Active. The class summary describes the barrel at x 10 and the activator at x 35 with its activatorMin and activatorMax. The lane also holds enemies at x 17, 18 and 23 that are there for attack slots, and I want the summary to name them. The SlotManager in com.lordazo.shaqfu.Managers currently has no coverage from this class, so I add that using directive.

For the first test I move the player to x 20 and let two frames pass so the manager tracks the new position. Then I look up slotEnemy0, slotEnemy1 and slotEnemy2 with World.GetIndex and call TakeSlot for each. The three slots have to be distinct. Their positions should come out around the player at (18,0,90), (22,0,90) and (18,0,89). I compare those positions with a small tolerance helper, AssertNear, because they are probably computed with floating-point offsets. A second TakeSlot for the same enemy has to return the same slot, so repeated calls stay idempotent and do not claim new slots.

The backstab part checks exclusivity. CanTakeBackstabSlot is true at first. It becomes false after TakeBackstabSlot(c, position) and returns to true after ReleaseBackstabSlot. GetBackstabSlotPosition(-1.5f) behind a player at z 90 should give z 88.5. I compare that one exactly, since the offset is probably a plain addition to the player position. If it turns out not to be exact, I can switch it to AssertNear.

The second test covers the lifecycle. After ReleaseSlot, a different enemy (slotEnemy2) has to receive the same freed slot. Also, calling LevelManager.LoadCheckpoint CheckPoint01 has to drop every held slot. I check that by expecting GetSlotPosition for the stale slot to return Vector3.zero, and by expecting the backstab slot to be free again. That zero return for an unknown or cleared slot is an assumption about the manager that I need to confirm before relying on it. The same goes for TakeSlot returning a nullable long and for the order in which slots are assigned.

Edge cases I keep in mind are these. SlotManager.Instance is a singleton and may carry state from one test to the next, so the class's Dispose and setup have to reset it. The checkpoint reload is what this test uses to show that state gets cleared. The Distinct call needs System.Linq, which I should check is already imported. No other code changes are needed. The scene already contains the enemies, and the tests only pin down the manager's existing behaviour.